Across the management tool's dialogs, the code calls ToString on values that are already strings, such as TextBox.Text and a string message, and uses similar redundant forms like a one-element array passed to Path.Combine. This is noise that hides intent. It should be tidied without changing any behaviour: the same trimming, the same database calls, the same dialog results.

In the Add and Delete handlers of this dialog, PetTypeBox.Text.ToString().Trim() appears three times in each. Text on a WPF TextBox is already a string, so ToString only returns the same instance. Dropping it leaves the blank check and the arguments to AddSpecial_DZ and DelSpecial_DZ exactly as they are. Blank or whitespace input still skips the database and still sets DialogResult to true and closes the window. I could pull the trimmed text into a local variable, as the project-item dialog does. But I am keeping each handler's shape and only removing the redundant call, so the edit stays minimal and easy to check.

The same cleanup applies elsewhere. The hospital settings comparisons and SaveInfo read Text directly. The unhandled-exception logger uses a pattern-matched variable and passes Message without ToString. DbPath calls Path.Combine("Database"), which gives the same result as the one-element array. No behaviour changes, so the existing tests only need to confirm that trimmed text still reaches the database and that blank input closes the window without a database call.